Touch-to-move on the "Mover" pad does nothing when touches arrive in Update. The touch ray is built from a camera that is only set while rendering, so outside rendering every touch frame is skipped. Touches on the pad should drive the player using the scene's main camera.

Update checks Camera.current, returns if it is null, and otherwise builds the ray from it. Camera.current is only meaningful while a camera is rendering. In Update it is usually null, so the null guard quietly drops almost every touch, and the player never moves. The fix is to build the ray from Camera.main, the camera tagged MainCamera. The null guard stays, because a scene can have no active main camera, and in that case skipping the frame is still the right choice rather than a null dereference. I am not searching for cameras some other way, because Camera.main matches the tagging convention and keeps the change small.

The tests currently assign Camera.current directly. They need to create a GameObject named "Camera" tagged MainCamera instead. For the no-camera case they should deactivate that object and assert that a touch inside the pad leaves the player where it was. The existing assertions still cover a hit on the pad moving the player and a touch outside the pad having no effect.